Stock movements do not yet carry three pieces of information from goods receipt and production: the production request a movement books out, whether the pallet was booked in as locked ("gesperrt" mode), and the free-text delivery comment from the goods-receipt banner. These values are not loaded from the row and are not available for binding. They should be read with each movement and be editable on it, so the GUI can show them and stay in sync. The class must also keep building against the reworked base data class and the relocated stock-rotation state definitions.

Today the StockRotation row constructor fills the package number, the state ID and the audit columns directly into fields. It never looks at RequestID, PalletLocked or Comment, so a movement has no idea which request it belongs to, whether its pallet was locked, or what the delivery text was. The isIncoming check compares the state against ObjectCreationManager.rotationTypeIncomingStock and rotationTypeProductionReturn. These rotation-type states now appear to live on AlraVex, so I point both comparisons there and keep the logic unchanged: incoming stock and production return count as incoming, everything else does not.

The base class now declares CreateNewGUIObject with an Optional resetAll parameter. Article already overrides it that way, so StockRotation's override has to take the same signature or it no longer overrides anything. I only match the signature here. The body keeps setting _isModified and clearing the IDs as before, and it does not use resetAll yet.

For the request I follow the pattern the other references use. A nullable ID field is set straight from the row. The Request object is loaded through ObjectCreationManager.getObjectByID on first read, with ReadUncommitted isolation, and a failed load is logged instead of thrown. A negative ID resolves to Nothing rather than a database lookup, because negative values are probably temporary or placeholder IDs. Setting the object writes its ID back, or Nothing when the object is cleared. Both setters raise PropertyChanged for requestID and for request, so bindings on either one refresh. palletLocked and comment are plain properties with change notification. In the row constructor, DBNull maps to False and String.Empty, and comment also starts as String.Empty on a new object.

I also add a StockRotationTypes enum whose member names are exactly the StateText values of the stock-rotation states. That lets State.getStockRotationState look a state up by name instead of through scattered string literals. This only works while the names stay in step with the database texts, and the doc comment says so. I declare _referencedID and _referencedObject next to _referencedTable. The base class keeps its own private fields with those names, and I still need to check how the reflection-based field snapshot treats these same-named derived fields.

Other code probably has to change too. The constructor reads the three new columns without a Columns.Contains guard. Any query that builds StockRotation rows without selecting them will fail inside the constructor's try block and leave a half-filled object. So the selects, and the columns in the table itself, need a look. The write path in the database object must also persist RequestID, PalletLocked and Comment, or the values are lost on save. The base class collects data fields per type for snapshots and copies, so the new private fields probably take part in CancelEdit and cloning automatically, but that is worth confirming.

Tests should cover several cases. A row with DBNull in the three columns should give no request, False and an empty comment, and a row with values should round-trip them. Reading request with a positive requestID should load it once. A negative requestID should give Nothing without hitting the database. Assigning a request, or Nothing, should update requestID and raise both change notifications. isIncoming should still return True for incoming stock and production return and False for other states.